The thread-safe dictionary wrapper hands out live views of the inner Dictionary through its Keys, Values and enumerators. Those views escape the lock, so callers can hit "collection was modified" errors or read torn state while another thread writes. Reads should return stable results.

Each of these members runs a lambda inside PerformReadFunction, which presumably holds the read lock only while the lambda runs. Today the lambda returns x.Keys, x.Values or x.GetEnumerator(), and all three are live objects tied to the inner Dictionary. The lock is released as soon as they are returned, and the caller then iterates them unprotected. If another thread writes through the wrapper at that point, the dictionary's version check will throw, or the caller will see inconsistent data. The lock is effectively useless for these members.

The fix is to copy inside the lock with ToList() and return the copy. For the enumerators, the list is built under the lock and GetEnumerator is called on it outside. I prefer this to keeping the lock held for the whole enumeration, because the caller may never dispose the enumerator, or may stop partway through, and the lock would stay held. The catch is that each call now allocates a copy, and callers get a point-in-time snapshot rather than a live view. Keys and Values now return mutable lists instead of the read-only dictionary views, so a caller could add to the returned collection without it throwing. That deserves a look, and ToList needs System.Linq imported in this file. A test should enumerate Keys, Values and the wrapper itself while another thread adds and removes entries, and assert that no InvalidOperationException is thrown.